In the parameter dialog for the WR indicator, confirming with an empty or invalid entry in either period box (the periods must fit 0..65535) or in the buy or sell value box makes the code throw, so the user gets an exception instead of feedback. Bad input should instead bring up a message asking for valid numbers and leave the dialog open, with none of the indicator's settings touched, so the user can fix the entry and try again.

Right now the confirm handler calls ushort.Parse on txtM1 and txtM2 and double.Parse on txtBuyValue and txtSellValue twice. The first time is inside the comparison that sets indicator.IsParaChanged, and the second is in the assignments to WR1, WR2, buyValue and sellValue. Because the comparison short-circuits, bad text in a later field can go unparsed there and throw only in the assignments, after WR1 or other fields and IsParaChanged are already set. That can leave the indicator partly updated, and the user only ever sees an unhandled exception. I could wrap the whole thing in a try/catch for FormatException and OverflowException. I'd rather parse all four fields once, up front, with TryParse into locals m1, m2, buy and sell. On any failure I show a message box ("请输入有效的数字。") and return.

Parsing up front guarantees that nothing is assigned when input is bad. It also keeps the comparison ahead of the assignments, which the comment says is required. The comparison and the assignments then use the same parsed values, so each field is parsed once instead of twice. ushort.TryParse also fails on out-of-range periods like negatives or anything above 65535, which covers the range case without an extra check. The pen colours and the combo handling further down stay as they are. A test should show that an empty, non-numeric or out-of-range field leaves WR1, WR2, buyValue, sellValue and IsParaChanged unchanged and does not close the dialog. It should also show that valid input still assigns every field and flags IsParaChanged only when some value differs.